The camera-follow script's LateUpdate is cluttered with redundant casts. Every access to the camera's own transform goes through an explicit cast to Component, and the target's rigidbody is reached the same way. This makes the follow logic hard to read and maintain. I want this code, and the sibling camera and GUI scripts, to read as plain idiomatic Unity C# with exactly the same runtime behaviour.

Right now SmoothFollow's LateUpdate eases the rotation angle and height toward the target. It positions the camera behind the target at `distance` and overrides y with the damped height. It then looks at `target.position + ypos`, rolls by `-InputManagerIphone.camSteer * 10f`, and sets the field of view by lerping between 53 and 70 on the target's local forward speed divided by 25. Every one of those calls reaches `transform`, `camera` or `rigidbody` through a cast to Component, sometimes nested twice. The casts are redundant. `this` is a MonoBehaviour and `target` is a Transform, and both already expose those properties as inherited members. So I can drop the casts and call `transform`, `transform.camera` and `target.rigidbody` directly. The member lookup is unchanged, so semantics stay identical.

I'm deliberately not caching `transform` or the Camera in fields. That would be a behavioural and structural change, and here I only want a readability cleanup. The same treatment goes to SmoothLookAt, which also loses its `(bool)` casts on the UnityEngine.Object checks, since implicit bool conversion already applies. In the GUI scripts I can drop the `UIRadioBtn` and `truckClass` casts only if those fields are already declared with those types, so that still needs a check before I remove them. There is nothing new to test. A compile plus a quick play-through should confirm the camera still trails, rolls with steering and widens its field of view at speed.